The iOS renderers carry redundant casts, always-true null checks and needless null-forgiving operators that clutter the code and likely draw compiler or analyzer warnings. I want them tidied so the code reads plainly, while rendering, theming and notification handling behave exactly as they do today.

In ResizeText the checkbox renderer casts Element to Label before calling UpdateTextColor, UpdateFont and UpdateText, with a comment saying the cast throws unless CheckBox derives from Label. The element type the renderer is built on probably already derives from Label, so passing Element directly compiles and turns that runtime risk into a compile-time guarantee. UpdateBackgroundColor also tests Color.Default != null. Color is a value type, so that test is always true and only adds noise. Dropping it leaves the branch on BackgroundColor versus Color.Default unchanged, including the fallback to white.

The same pattern appears in the other renderers and the notification handler: casts to types Element already has, pattern checks that repeat a cast, and ! after a null check. I clear those at the same time. A test should confirm that a default background still falls back to white, that a set colour carries over, and that text, font and colour still apply on resize.